The achievement tests look for the achievements list in the wrong place. They open it from the car menu scene's AchievementsButton. But the list belongs to MainMenu, the 3D garage menu in the Game scene, which is the menu only in the start without a menu scene (NO_MENU_SCENE=1). As a result, the tests do not show that the list works where players meet it.

The tests should check the list in that start. They should confirm that:
- progress from a run shows in the list afterwards;
- opening the list hides MainMenu's buttons;
- both the list's back button and the back key close it and bring the menu back.

Today every test here starts from NewPlayer, which only sets ADS_NO_FILL so no video offer appears between a run and the game-over screen. The Vandal progress test plays kBarrierRun through the car menu (GarageButton, PlayButton). After the game-over taps it goes back with BackButton and opens AchievementsButton. The achievements-screen test taps AchievementsButton straight away and expects Canvas/MainMenu/AchievementsButton after closing the list. Both paths run through the menu scene. The host now builds MainMenu, with its achievements list, in the Game scene whenever Boot.HasMenuScene is false. That is where these tests belong.

I'll add a ClassicPlayer helper that builds on NewPlayer and sets NO_MENU_SCENE to "1". Keeping ADS_NO_FILL matters: without it a video offer could sit between the run's end and the game-over screen, which would shift the screen parts the asserts index into. I'd rather compose this helper than copy the no-fill line into a second constructor. The class summary also needs a sentence saying the list is MainMenu's, in the no-menu-scene start.

A run in that start does not go through the garage buttons. It begins with Return after a short wait, followed by a longer wait before the first lane change. This is probably because the menu car drives onto the road first. So I need a kClassicBarrierRun beside kBarrierRun, with the same three left moves and the same 15-second end. The progress test then uses it. After kContinue it taps MeButton and takes a screen, rather than backing out to a menu scene. That button probably opens the list from the menu the game returns to, but I still need to check this against the new menu parts. The assertions on the unlock and on the game-over Title1 stay as they are.

The achievements-screen test needs more. It needs a wait before the first tap, since MainMenu's groups probably slide in over the first frames and a tap at frame one could miss. It then checks the list's behaviour in three parts:
- While the list is open, nothing under MainGroup/ should be on screen. My understanding is that the list locks time and MainMenu hides its buttons, which is worth asserting so a regression that leaves them clickable shows up.
- After AchievementsBackButton, MenuCanvas/MainGroup/AchievementsButton with the label Achievements is back.
- Reopening and pressing Escape, with half a second to settle, gives the same button back. That third part must contain no Achievements/Title rows, proving the back key really closed the list rather than only redrawing the menu over it.

The existing row checks for earned, locked, hidden and next-tier entries, and the menu.achievements analytics event, stay unchanged.

The BoostPro test stays in the menu-scene start because its subject is buying and using the Boost. The trailing BackButton and AchievementsButton taps, and its menu.achievements assertion, were only riding along. The list is now tested where it lives, so I'll drop both and end that test at kContinue. Its unlock, game.end, and gameover assertions remain.

Taken together, the tests should pin down four things:
- progress from a classic run is stored and unlocks Vandal1;
- the list reached afterwards reflects it;
- the open list hides MainGroup;
- both the back button and Escape close the list cleanly.